Several endpoints in the API controller fetch a message body stream from the message manager and never dispose it. Over time, or under load, this can hold open file handles, database connections or memory longer than needed. Each message body reader obtained in these actions should be released once the action finishes with it, whether it succeeds or returns early.

In three places the controller calls _messageManager.GetMessageBodyStream with the flow event's MessageGuid and the log database. It holds the returned StreamReader in a local: messageBody, body, or messageBodyStream. In two of them the code reads the base stream through ReadFully. In the first, the body is used further down the action. None of these readers is ever disposed. Whatever the reader wraps, probably a file or database-backed stream, stays open until the garbage collector finalizes it. That is nondeterministic and can exhaust handles.

The lightest fix is a using declaration on each local. It disposes the reader at the end of the enclosing scope and keeps the existing structure and null checks as they are. A using declaration on a null value is allowed and simply skips disposal, so the null checks still work. An explicit try/finally or a using block would add nesting for no benefit. I should check that the first action doesn't hand messageBody to a result that is streamed after the method returns, such as a FileStreamResult. Disposing at scope exit would then break the response. The same goes for ReadFully: it must copy the bytes before the reader is disposed. A test should confirm these endpoints still return correct bodies and that the reader gets disposed.